The achievement data class has no typed way to read two of its fields. A reward's kind in `Data.Present.mContentType` is a bare int, and the state type counted on the client in `Data.mType` has no enum at all. Code that hands out achievement rewards or tallies progress on the client has to compare against magic numbers. On top of that, the daily entry of an existing enum is misspelled `DIALY`. I want names for both sets of values and the misspelling fixed. The numbers must stay the same as those the server and the present/exchange data already use.

Right now the enum in this class that sorts achievements by period has a member spelled `DIALY = 2`. Anything reading a daily achievement has to write that misspelling. The class's `Data.Present.mContentType` is held as a plain number. Its meaning is the same one the present and exchange data use, and `UserPresent.eCONTENT_TYPE` spells that out as 0 unknown, 1 GP, 2 gold egg, 3 silver egg, 4 item, 5 gudetama, 6 cookware and 7 recipe. The same goes for `Data.mType`: for achievements counted on the client, the kind of state being tallied is only a number with no name.

I want the rename to be the only change to the existing enum, so the value stays 2 and only the spelling changes. Every reference to `DIALY` elsewhere in the project has to be updated at the same time, or the build breaks. I still need to search for those uses.

For the reward kind I will add a small enum local to this class, numbered 0 to 7 to match the present and exchange data. I could point callers at `UserPresent.eCONTENT_TYPE` instead. But that enum belongs to the per-user present list, and its names differ slightly (`GUDETAMA`, `COOKWARE`). Keeping a local enum keeps the static-data class self-contained. The cost is that the two enums must keep the same numbers, so a test should check that value by value.

For the client-tallied state type, many entries count the same thing as an existing `eACHIEVE_TYPE`, for example GP repdigits, saved GP, tap counts, particular-egg taps, soy sauce, reform items and hide-and-seek discoveries. For those I will define the value as the `eACHIEVE_TYPE` member itself rather than copying its number. That way the two cannot drift apart if the achievement numbering is ever touched. States with no matching achievement type start at 201: item and egg completion, bonus code, the delivery entry, and the lunchbox states. Starting there leaves a clear gap above the `eACHIEVE_TYPE` range, whose shown entries go up to 118. Some member names here, such as `NUMBER_TEM` and `ITEM_DERICIOUS_COUNT`, are unclear in meaning. I keep them as they are because other code probably refers to them by these names.

A test should pin the following down:
- the daily value is still 2;
- every aliased state type casts to the same int as its `eACHIEVE_TYPE` counterpart;
- the values from 201 to 212 are distinct and do not collide with any `eACHIEVE_TYPE` value;
- the reward-kind numbers equal the matching `UserPresent.eCONTENT_TYPE` numbers.

It is also worth checking that reading `mContentType` and `mType` through these enums still parses the existing data the same way.